Swapping (a tap or the space key) currently yanks the player back to the middle lane and scrambles lane tracking. A swipe after a swap goes to the wrong place, and the tests need extra swipes to work around it. A swap should only rotate the player, alternating between the single and double rotation, and leave the lane exactly as it was.

Today the swap branch under CanJump reads playerPos to choose between "rotateOnce" and "rotateTwice". It then resets MovePos to the origin and flips playerPos between 0 and 1. But playerPos is the lane index, -1, 0 or 1, and MovePos is the lane target. So a swap snaps the player to x 0 and, from the middle lane, leaves playerPos at 1, as if the player were in the right lane. It also does nothing at all when playerPos is -1, because neither branch matches. The cause is that one field carries two unrelated meanings.

My fix is to add a separate swapPos field that only tracks which rotation comes next. The swap code no longer touches MovePos or playerPos. It plays the animation, toggles swapPos, and plays the sound when SoundsOn is set. Swapping from the left lane now works too.

The tests have to change with it. Several of them added swipes to undo the hidden lane jump, and one expected a second "rotateOnce". A test should check that after a tap, a swipe right lands at x 2.5. It should also check that swaps keep alternating between the two rotations.